When a round ends, the fail screen shows the current objective's height but does nothing with the distance just climbed. The run's score is never added to the saved CurrentScore, so the progress number and bar never move. Reaching an objective never unlocks the next background and objective, never shows the unlock pop-up, sound or achievement, and never carries the leftover distance forward. Players need each round to count towards the next objective, with every objective they pass unlocked in turn, and the unlock pop-up must stay hidden unless something is actually unlocked.

Today, when `Relay_In_0` in the Fail graph receives "Fail", it sends "Report" to FailMenu, starts the fail sound and music as the preferences allow, and waits 1.5 s before the menu. `Relay_In_98` writes the objective's height, such as "670 CM", and stops there. The progress display and the unlock pop-up have nodes, but nothing drives them. Delay 173 is only polled from Update, and its start and outputs go nowhere. So CurrentScore never changes after a round, and nothing is ever unlocked.

The graph already has the pieces to fix this, so I will wire them up rather than write new logic beside them. On "Fail", a call to `Relay_In_159` adds the run's score to CurrentScore. After the height label is set, `Relay_In_98` continues into `Relay_In_163` for the progress check. That check only applies to objectives 1 to 10, because the last step and objective 12 never reach it. When progress reaches the objective, `Relay_In_156` subtracts the height just reached from CurrentScore, so any overshoot counts towards the next objective. Then UnlockedBG and SelectedBG move up, the pop-up and BlackUnlock show, the unlock sound plays and the achievement is reported. Delay 173 closes the pop-up after its wait and runs the check again, so a large score unlocks several objectives one after another. `Start` has to hide the pop-up through toggles 174 and 176, or it would be visible on every fail screen. The comment on `Relay_DrivenDelay_151` should then mention only delay 151.

A few edge cases matter. The check uses reaching the objective, so a total exactly at the height must unlock. With 669 stored, a one-metre round should unlock, and the left-over progress should be `score - 1`. A round that falls short must change only the progress: no UnlockedBG, no pop-up, no achievement. In the chained case, starting from UnlockedBG 7 with enough for two objectives, the first pass should stop at 8 while the pop-up is up. Only after the wait should it reach 9, report achievement_08, and show the pop-up again.

The test scene needs to match the real hierarchy. LabelClear should sit under ContainerPopUpUnlock, and BlackUnlock should be its own object, because hiding the container must also hide the label. The tests should pin down several things: the stored CurrentScore, the LabelScoreMeta text, the White slider at progress divided by 670, and which of the pop-up, black overlay and objective name are shown before and after `wait 3`. They should also check the LabelClear text, the unlock sound, the achievement submissions, and the next objective's name, CHICHEN ITZA after the first unlock and EMPIRE STATE BUILDING after the chain.